The ItemsGrid control in MELNOVIK.Controls does not refresh its items when ItemTemplate is set or changed after ItemsSource is already assigned. Items either stay unrendered or keep the old template. The grid should rebuild its items whenever the template changes, so property order in XAML or code doesn't matter.

Right now ItemTemplateProperty is registered with no propertyChanged callback, while HeaderTemplateProperty calls OnHeaderTemplateChanged. So the grid only rebuilds its item rows when ItemsSource changes, presumably through OnItemsSourceChanged. If XAML sets ItemsSource before ItemTemplate, or a binding delivers the template later, the items are built with a null or stale template and never rebuilt. That makes the result depend on the order in which properties are assigned.

The simplest fix is to reuse the existing rebuild path: give ItemTemplateProperty a propertyChanged callback that calls OnItemsSourceChanged on the ItemsGrid, the same way the header property wires its handler. I'd rather not add a separate method that duplicates the item-building logic. I still need to check that OnItemsSourceChanged tolerates a null ItemsSource and a null template, and that it clears _itemsGrid before repopulating, so repeated calls don't stack children. A test should set ItemsSource first and then ItemTemplate, and confirm the rendered children use the new template. It should also swap templates and confirm the child count stays the same.